The content assistant web part sends its search result count to the browser before it looks up a default count. When no count is configured, the browser receives zero even if a default is found later. It then treats the part as having no result count and may not render search results at all. The browser should get the resolved count, including any default that was found.

In the bootstrap-building code, "NumberOfSearchResults" is added to bootstrapInfo from webPart.NumberOfSearchResultsReturned early, among the resource strings. Further down, a block looks up a default and can change NumberOfSearchResultsReturned. The existing comment admits the problem: the value is copied into the dictionary before that lookup, so a zero there is what the browser sees. The later check on whether to render depends on that count, so a found default never reaches the browser.

I could move the Add call below the lookup. But that would change where the key sits in the dictionary, and the key may be expected to exist even when the default branch is skipped. So I keep the early Add and reassign bootstrapInfo["NumberOfSearchResults"] from the web part's property at the end of the lookup block, after its try/catch. If the lookup throws and the catch swallows it, the reassignment still runs and writes whatever value the property holds. That is the same or better than before. Outside that block, the original value stays. I also rewrite the comment to describe the new behaviour. A test should set NumberOfSearchResultsReturned to zero and make the default lookup succeed, then check that the bootstrap carries the default and not "0". A second case should leave a configured nonzero count unchanged.